Posting to setprivilegecollection with a missing access profile list or missing direct door assignment list currently crashes the request with a server error. It may also leave the credential's access profiles already stripped. The endpoint should answer such requests with 400 Bad Request and change nothing. Missing credentials should still get 404, and an empty list should still clear the assignments.

Right now the action resolves the credential graph and returns NotFound when there is none. It then removes every currently assigned access profile through credentialManager.RemoveAccessProfile, and only after that calls Any() on value.AccessProfilePrivilegeAssignments. A null list therefore throws after the removals have already run. That turns a bad request into a 500 and probably leaves the credential with no profiles. DirectDoorPrivilegeAssignments is probably dereferenced the same way further down.

I will validate both lists right after the NotFound check and before any removal, so a malformed request returns BadRequest with no side effects. I considered treating null as an empty list, but that would quietly wipe a credential's privileges whenever a client omits a field, so rejecting is the clearer contract. Checking after the graph lookup keeps 404 ahead of 400 for an unknown credential. An empty list still means "clear everything". I also need to update the XML summary and the inline comment that says a null list throws. Tests should pin down several things. A null list in either field returns 400 and leaves existing access profiles in place. Empty lists return 200 and clear the assignments. An unknown credential still returns 404 even when the lists are null.